Iterator-based page queries hold a per "user:query" semaphore permit between running a batch and fetching its results. When the semaphore map is cleared while a query is in flight, the release step looks the semaphore up by key again. It then either skips releasing the permit that was really taken, or it releases a permit on a newer semaphore created under the same key. That newer semaphore ends up with more permits than its MaxThreads limit, so the concurrency cap can be exceeded. Each release should return its permit to exactly the semaphore it was taken from.

Right now AcquireIteratorSlot finds or creates a semaphore keyed by userConnection + ":" + query in the shared semaphores map, waits on it, and returns only the slot index. Later, ReleaseIteratorSlot rebuilds the same key string, locks semaphores, and fetches whatever is stored under that key at that moment. Between the two calls something can clear the map. The doc comment already says release "works even when the entries were already removed", so clearing clearly happens. If the entry is gone, the permit we took is never returned. If a fresh semaphore was created under the same key since then, we release that one instead. A Semaphore release past its maximum count probably throws, and if it doesn't, we hand out an extra permit and break the MaxThreads cap.

The fix is to remember the exact semaphore instance we acquired and release that one. AcquireIteratorSlot gets an out Semaphore parameter, assigning the variable it already uses. IteratorPageResult keeps it in a new field next to slot, because acquisition happens in the RunBatch path and release happens either in that path's catch or in the finally of GetBatchResults, which are separate calls on the same object. ReleaseIteratorSlot then takes the semaphore as a parameter and no longer looks it up by key, so the key string and the lock on semaphores disappear from it. The slotPools handling stays keyed by userConnection, as it is now.

One alternative is to check in release whether the map still holds the same instance and skip the release if not. That would leak the permit on the old semaphore, which matters if other holders still wait on it. Releasing the captured instance is simpler and correct either way. Edge cases: the acquire path may leave semaphore null, for example when there is no user connection, so I need to confirm that ReleaseIteratorSlot tolerates a null semaphore the way the old lookup-miss case did. Both call sites need the new argument. Since the field belongs to each instance, I should also check whether one IteratorPageResult can run overlapping batches; the slot field already has that problem, so this change adds no new risk there.

A test should acquire a slot, clear the semaphores map, let another acquisition create a new semaphore under the same key, then release the first. The new semaphore's count must stay unchanged, and the original must get its permit back.